The measurement view models carry a lot of ceremony that adds nothing. The unit-provider getters store their result in a typed local and then return it on the next line. Several display-unit properties do the same with the translated abbreviation. Some value properties in the pressure view model also compute a localized unit name and never use it. The request is to trim these down to direct returns and drop the dead computations. Behaviour should stay exactly the same: same providers, same fallbacks, same translated strings and number formatting. The code should then be easier to read and review.

In this file, each unit-provider getter (speed, displacement, force, pressure) checks whether its unit setting is non-null. If it is, the getter builds a provider through UnitProviderShim.Create for the matching units-of-measurement type. If not, it falls back to the singleton Instance of the model's unit provider. The angle and energy getters have no setting and always return their singleton. Every one of these paths first assigns to a local typed as IUnitProvider of the right unit enum, then returns that local. The local is never used for anything else, so it is pure noise.

There is no bug here, only a need for readability. I'll return the expression directly in each branch. The methods already declare IUnitProvider of the correct unit type as their return type, so the implicit conversion that happened at the local assignment now happens at the return. Types and behaviour stay the same. I'm keeping the if/else shape and the explanatory comment about displacement, force and pressure following the same rule. A ternary would be shorter, but the two branches are Create's result and a singleton Instance, two different types. That probably needs a cast to compile and would read worse than the plain branches. I'm also not merging the four near-identical getters into one generic helper. That would change structure beyond the cleanup I want, and each setting property has its own type.

The same pattern shows up across the other measurement view models, and I'll fix it there too. The unit-label getters resolve a key from the provider's CurrentLocalizedAbbreviationKey, or the DEFAULT_ABBR_* constant when there is no provider. They pass it through TranslationSource.Instance and stash the result before returning. Those become direct returns. The comments saying the default key keeps the label consistent with unconverted values stay put, because they still describe real behaviour.

The pressure value properties need slightly more care. Each one currently computes a key and a localized_unit_name that are never read, then formats the converted value with the "f{decimalPlaces}" format. The indexer's output is discarded, so deleting those two lines looks safe. The only catch is if the TranslationSource indexer has side effects, such as logging missing keys. I'll still check that, but the label property already performs the same lookup, so nothing should be lost. The missing-value guard that returns String.Empty, the decimal-place fallback, and the PressureConvertBaseToUnit call all stay untouched.

The edge cases are the null paths: a null unit setting must still give the singleton, and a null provider must still give the default key and decimal places. Since only locals disappear and the expressions are unchanged, those paths keep working as before. I'll look over the files I don't touch for the same leftovers, but I won't widen the scope.

Existing tests should pass without edits. If coverage is thin, a test should check four things. A null setting yields the model singleton, and a non-null setting yields a shim-backed provider for the right unit type. Each label property returns the translation of the default abbreviation when no provider is set. The pressure value strings keep their format, for example two decimal places rendering 12.345 as "12.35", and they return empty for missing measurements.